The server test classes each carry their own copies of the same small helpers: waiting on a cache request, asserting Ok, asserting a refusal. Each also carries its own way of setting up the cache parameter store, and the FleetFixture duplicates the whole cache initialization in its constructor. The copies drift apart, for example in their wait timeouts. I want one shared set of helpers and one parameter-store setup that every test class and fixture uses.

Right now FleetFixture calls CacheMgr.Initialize with ParamStore and its image callbacks from its own constructor. The test class keeps private static Done (which waits 30 seconds), Ok and Refused. Other test files define the same things under other names, such as Run, or with a 60-second wait. ServerFixture keeps its own dictionary-backed ParamStore delegate. Its StartCache is not virtual, so a fixture that needs image callbacks has no option but to initialize on its own. I plan to move Done, Ok and Refused into ServerFixture as public statics, with Done taking an optional seconds value so the status tests can keep their 60. Test files can then bring them in with a using static directive. I will also make StartCache virtual, so FleetFixture overrides it and passes Params.Store along with its image callbacks instead of initializing in the constructor.

The Login call stays in the constructor. That probably depends on the base constructor invoking StartCache first, which I should confirm. The parameter store becomes a PhoneParamStore from PhoneHost. Lookups then change from Param(name) to the indexer, and I need to check what that indexer returns for a missing key. The now-unused MyCarWebService using goes away. Tests should pin that the fleet reads still work after login, that the NotificationToken parameter still lands in the store, and that the 60-second waits are kept.